The club chooser view model doesn't build and can't do its job. It has setters and handlers but no constructor, no backing fields, and no services behind it. The state property can be written but not read. The map-coordinate merge and the club-search request don't match the types they use. The page needs a view model that compiles, exposes its state, and moves the map and runs searches correctly.

Today the class holds only the behaviour: setters that push into shared accessors, the map-position merge, the search handler, and club selection. It relies on fields and services it never declares, so it has to become partial. The constructor, fields, and helper objects will live in a sibling part, and this part needs the usings for the messenger, the models, the utils, and LORVINOR.Forms. `State` has a setter that returns early when nothing changed, but it has no getter. That comparison and any reader of the property need the current value, so I'll read it straight from `StateAccessor.State`.

The coordinate merge copies `MapCoordinate` and then assigns `Latitude` and `Longitude` on the copy. `LatLong` probably has no settable members, so I'll build a new value at each step and keep the other axis from the current coordinate. The comment promises that the map setter fires once with the merged value, and that still holds because only the local changes until the end. The search call builds its request with an object initializer that sets both `SearchQuery` and `Query` to the same text. The request type probably takes query, latitude and longitude through its constructor, so I'll pass them that way, but I still need to check that it carries the query into both places. A test should show that giving only latitude keeps the old longitude (and the reverse), that zoom alone leaves the coordinate alone, and that setting an equal `State` does nothing.